Reading an Oracle schema fails or gives wrong results in several cases. If a table belongs to a cluster, the index-reading code looks up the cluster's name as if it were a table and crashes. Foreign keys that span several columns come out as a cross product of mismatched column pairs. Trigger and view reads throw when the base object name is null. The reader should handle clustered tables, multi-column foreign keys and triggers with no base object, so that documentation can be produced for real-world schemas instead of aborting.

The Oracle reader loads foreign keys by joining USER_CONSTRAINTS to USER_CONS_COLUMNS twice. One join is on the constraint's own name and the other is on R_CONSTRAINT_NAME, and both are left joins with no condition on column position. For a foreign key with two columns, every referencing column is paired with every referenced column, which gives four rows instead of two, and two of those pairs are wrong. The left joins can also yield rows whose P or F columns are null. I want to make both joins inner joins and add P.POSITION = F.POSITION, so that each referencing column pairs only with the referenced column in the same position. Any rows that would have come back half null from the left joins are dropped, which is fine because such a row cannot describe a usable relationship.

Index reading selects TABLE_NAME from USER_INDEXES and then indexes tableDictionary directly. For an index on a cluster, TABLE_TYPE is "CLUSTER" and TABLE_NAME holds the cluster name, not a table name, so the dictionary lookup throws. The existing IsClustered comment shows the code expects cluster indexes but never resolved them to tables. I plan to left join USER_TABLES on CLUSTER_NAME = I.TABLE_NAME and select nvl(T.TABLE_NAME, I.TABLE_NAME). A cluster index then comes back once for each member table, and a normal index keeps its own table name. I'll update the comment to say the index is listed under every table in its cluster. The same join goes into the USER_IND_COLUMNS query, so the column rows land on the same tables as the index rows. Otherwise the column rows would carry the cluster name and never reach the foreach over table.Indexes.

Rather than compute the mapping in C#, I'm doing it in SQL. I could have loaded USER_TABLES.CLUSTER_NAME while reading tables and built a lookup, but the join keeps the change local to these two queries. I'm also adding a ContainsKey guard in both loops that skips the row. USER_INDEXES can return indexes on objects that are not in tableDictionary. I haven't confirmed which ones, but probably index-organized overflow segments, LOB indexes or similar. Skipping those rows is better than aborting the whole read.

The trigger loop calls GetString(3) on the base object name. That column can be null for a trigger that is not attached to a table or view, such as a schema or database event trigger, and GetString then throws. I'll use IsDBNull and fall back to string.Empty. The view-trigger read in FindViews does the same thing and gets the same fix. There the empty name just fails the viewDictionary.ContainsKey check and the row is skipped. In the table path, I still need to check that an empty name falls through the existing lookup logic without indexing the dictionary directly. The comment about skipping view triggers suggests a ContainsKey-style check is already there.

One edge case is a cluster index whose cluster has no tables yet. The nvl then falls back to the cluster name, and the new guard skips that row. A clustered table appears in both queries with the same index name under each table, so nothing is duplicated within a single table. A composite foreign key now yields one row per column position, and the loop that consumes these rows should group them correctly. I need to check how it builds relationships from consecutive rows.

Tests should cover four cases. A two-column foreign key should produce exactly two column pairs, matched by position. A cluster of two tables with a cluster index should attach that index, with IsClustered true and its columns, to both tables. A schema-level trigger should not throw. An index on an object that is not a table should be skipped.